The track-setting sequence still checks for new tracks with the old edit-flag member name, `EEditFlag.[NEW]`. The enum now uses `Appended` across the project, so this comparison is out of line with the renamed members. Appended tracks should still be numbered automatically. An unused backup password constant also clutters the member section.

In the loop over `_TrackInfoCollection`, the code turns on `CreateCondition.Auto` and fixes `TrackID` at 1 when an item's `EditFlag` equals `EEditFlag.[NEW]`. Elsewhere the edit-flag members are being renamed. User auth numbering now compares against `Appended`, copy tasks set `Appended` where they used to use `Add`, and renumbering sets `Modified` where it used to use `Edit`. This file has to follow, so I switch the comparison to `EEditFlag.Appended` and keep the branch's behaviour the same. I'm not keeping an alias for the old name, because the other call sites move to the new members outright.

`BACKUP_PASSWORD` is a protected constant in the member-variable region. It probably has no users left. Before I delete it I still need to search any derived sequences, since a protected member could be referenced there. A test should check two things. First, a track flagged `Appended` is sent with auto numbering and ID 1. Second, tracks with other flags go down the other branch.